When a unit is ordered toward a point inside an enemy building, such as the enemy keep, the path it gets can end on a cell the building occupies. Units should stop on an open cell next to the structure. They should never aim for a spot they cannot reach, so that attacking or approaching buildings works.

The versus match test already marches a soldier, then orders an attack on a foe and lets it fight to the death. Nothing checks where a path ends when its goal lies inside a solid footprint. The enemy keep's pos is its centre, and that is almost certainly a blocked cell. If find_path returns a path whose last point is blocked, the unit chases an unreachable spot and may jitter or never arrive. The pathfinder probably needs to retarget a blocked goal to the nearest free cell rather than fail or return the raw point. Other callers still need a look to see whether they relied on the old endpoint.

The test should pin this down from the outside. I take the path from the soldier to the keep of player 1. Then I assert that the cell of its final waypoint, found with to_cell and checked with is_free, is open. Reading path[^1] assumes the path is non-empty, which is itself worth asserting: an empty path would fail loudly there. I place the check just before the attack command, while the world state is settled.